The filtered, sorted view's ReapplyFilter builds its wanted ordering in a roundabout way. It sorts a list of indices with a tie-breaker just so items that compare equal keep their source order. That stable ordering should be kept, but the code should be simpler to read and maintain.

Right now ReapplyFilter filters m_ocSource with m_fnFilter into a list. It then makes a separate list of indices and sorts those with List.Sort, using m_cmpComparison and falling back to the index comparison when the result is zero. Last, it maps the indices back to items. The fallback is there because List.Sort is not stable, and the view should not reshuffle equal items. The result is correct but takes three steps and a temporary list to say "stable sort".

LINQ's OrderBy is documented as a stable sort. So I can filter and order in one expression, wrapping the comparison delegate with Comparer<T>.Create, and drop the index workaround. The loop that moves items to match lstWanted still receives a plain List<T>, so it needs no change. A test should check that items comparing equal come out in source order after a reapply, and that a later source edit does not swap them.